At start-up, OutlookUtils.InitOutlookVersion parses Outlook's version text into a stored major version. That value appears to be unused. The parsing and the field should go, so start-up does no pointless work. The forms manager's start-up call must keep working unchanged.

Right now InitOutlookVersion reads app.Version, splits it on ".", and runs Val on the first part to fill mi_OutlookVersion. Any exception sets the value to 0. The forms manager's OnInitialize calls it once at start-up. Nothing in this class seems to read mi_OutlookVersion, so the field and the parsing are probably dead weight. Before deleting them I still need to search the project for other readers.

One option is to delete InitOutlookVersion entirely. The caller in OnInitialize needs it, though. So I'm keeping the public signature and emptying the body, and rewording the summary to say there is nothing to set up. The field goes too. With the body empty, start-up no longer reads the version string at all; the old Catch already kept an odd or missing one from throwing. A test only needs to confirm that start-up still calls the method without error, since no observable state depends on it.